ChartExtractor does not build. Inside its namespace, the short name Core in Core.Chart resolves to the BelreVo.OfficeExtractor.PowerPoint.Core namespace, not the V2 schema alias. Chart extraction must produce the V2 schema types so the project compiles and charts are extracted correctly.

Right now the alias Core for BelreVo.OfficeExtractor.PowerPoint.Core.V2.Schema sits at file level, outside the namespace block. C# looks up a simple name by walking outward through the enclosing namespaces and checks each namespace's members before it reaches the file-level aliases. Walking out from BelreVo.OfficeExtractor.PowerPoint.OfficeInterop.V2.Extractors, it reaches BelreVo.OfficeExtractor.PowerPoint, whose member namespace Core is found first. So Core.Chart in ExtractChart points at PowerPoint.Core rather than the V2 schema, and the alias never takes effect.

Renaming the alias or spelling out the full type names everywhere would also work. The smaller fix is to move the directive inside the namespace block, where it is found at the innermost level and shadows the outer namespace. TagsExtractor uses the same pattern and needs the same move, and the other extractors probably deserve a check. The test is that the project builds and ExtractChart returns the V2 schema Chart.